The gateway class in Kactus.Gateway keeps the user-facing inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field with the generic name Message. Every timeout and communication-failure handler appends that field to the COMException text. To a reader, Message sits too close to exception messages such as ex.Message and cex.Message, so it is easy to mistake which text ends up in the error. Rename the field so its purpose is clear. The strings that COM clients receive must stay exactly as they are now.

The gateway wraps calls to the IAppServerService proxy held in com. Each wrapper catches a few exception types and rethrows them as COMException. The TimeoutException handlers, and in the later methods also the CommunicationException handlers, build the text from the exception's full type name and the field Message. Some methods join the two with nothing between them. Others put two spaces between them. The fallback System.Exception handlers use ex.Message instead, and the FaultException handlers pass fex.Message through. One TimeoutException handler, near the top of the file, also calls InicializaServer() before it throws.

Nothing fails at run time. The trouble is readability. Inside these catch blocks the bare identifier Message sits next to ex.Message and cex.Message, and at a glance it reads as if the exception's own message were being used. It is actually a fixed Spanish notice telling the user that the inactivity time was exceeded and that they should log in again. Someone maintaining this could easily "fix" a handler by changing it to tex.Message, or think the timeout handlers already show the real error. If the class or one of its bases has, or later gains, a member called Message, the field would also be confusing to read or would shadow it. That is worth a look, but the rename helps either way.

I'll rename the field to MensajeInactividad. That says what it is and matches the Spanish used in the text and in names like InicializaServer. I considered two other options. One was to make it a const or static readonly, and that would be reasonable, but it changes more than a rename needs to. The other was to inline the literal in each handler, which I rejected because the same text would then be repeated in eighteen places. Keeping it a field and changing only its name keeps the change mechanical and easy to review.

Every use must change together. That covers the timeout handler at the top that calls InicializaServer, the timeouts in the AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest wrappers, and the one after the handler that rethrows cex.Message. It also covers the paired CommunicationException and TimeoutException handlers in the later methods, in both the no-separator form and the two-space form. I'll leave those separators as they are, even though they are inconsistent, because a client may be matching on the exact text. The ex.Message and fex.Message handlers are untouched. Any mention of the field elsewhere in the file also needs the new name. The compiler will flag any I miss, provided no other member called Message exists that a leftover reference could silently bind to. That still needs checking.

The field is private, so nothing outside the class should depend on the name, and the COM interface does not change.

A test should pin down the error text a COM client sees. When a wrapper gets a TimeoutException, the COMException message should be "System.TimeoutException" followed by the inactivity text. In the methods that use a separator, the two spaces should come between them. For the later methods, the same check should cover CommunicationException. The test should also confirm that a generic exception still carries its own message, so the rename does not get mixed up with ex.Message.